The feet-and-inches formatting helpers build their format strings in a roundabout way. They use an interpolated string with doubled braces, which only exists to produce a plain composite format for String.Format, plus a comment explaining that trick. They also cast a literal that is already a double to double. This makes simple code look tricky to readers. Output must stay identical, for example 75 inches still reads 6' 3".

ToFeetInches and the square-inch formatter pass $"{{0:F0}}' {{1:F0}}\"" to String.Format. The interpolated string has no holes. Its only effect is to collapse the doubled braces into the literal "{0:F0}' {1:F0}\"", which String.Format then fills. A comment sentence exists purely to explain that round trip. ToFeetInches and FeetInchesToString also compute dblInches with measureInches % (double)12.0, and the cast does nothing because 12.0 is already a double. The wanted behaviour is that nothing changes, only readability. I write the format as an ordinary string literal with single braces, drop the redundant cast, and keep the worked 75-inch example in the comment while removing the sentence about doubled braces.

An alternative would be to interpolate the values directly, as in $"{dblFeet:F0}' {dblInches:F0}\"". But that changes how the call is built and brings in culture-formatting questions for no gain. A literal composite format keeps the exact String.Format call and its culture behaviour. The escaped quote for the inch mark stays as it is. The rounding and the Math.Floor and % logic are untouched, so the 71.6-inch case still carries into 6' 0". Tests should check that 75 inches gives 6' 3", that 71.6 gives 6' 0", and that the square-inch formatter gives 3' 6" for its documented case, both before and after the change.